When I view one bill's report and then load another bill, enter a value and save, the preview window keeps showing the first bill's pages instead of the second. The page counter says "Page 1 of 1 Pages", but the drawing is the earlier report, two pages where the new one has only one. A technician could read or print the wrong patient's results. Saving should always leave the preview showing the bill just saved, redrawn from its first test and page.

The view path in tech resets the paging state before it attaches the document. It zeroes StartTest and TotalPages, clears HasCBC and PageSE, and then assigns PrintDocument1 to PrintPreviewControl1.Document. When the preview already holds that same PrintDocument1, the assignment probably does not make the control lay out its pages again. It goes on showing the pages it cached from the first bill. So the reset state is right, and the label shows that, but the picture is old.

The fix I want is to call InvalidatePreview on PrintPreviewControl1 right after the document is attached. That makes the control regenerate its pages from the fresh state. I could instead set Document to Nothing and then back to the document, or build a new PrintDocument for each view. But the first depends on how the control happens to treat a change of document. The second would mean wiring up the print handlers again, and other code probably relies on PrintDocument1. I will also fix the comment so it says the preview is drawn anew.

The test needs one bill with two pages, which I get by putting Flag='NewPage' on its second test, and one bill with a single page. It should count the pages PrintDocument1 prints, through the Pages helper, while the view runs and the control is refreshed. First it views the two-page bill and expects 2. Then it switches TxtSid to the second bill, edits the value and saves, and expects 1 page. It should also check that lblPages reads "Page 1 of 1 Pages" and that the new value reached scanning.Tests.